When a file's graph data includes a Y axis set to "None", a scatter plot is still drawn for that series, even though it holds no points. This leaves empty plots on the graph and can skew how the Y axes are ranged. Only series that actually hold points should be plotted.

The per-file drawing routine loops over every entry in mgdata.GraphDataXY.DataYList. For each index it calls RemakeGraphDataList(i) and passes the result straight to DrawPlotItem. A "None" axis still takes a slot in DataYList, but its remade list has no points. So DrawPlotItem is called for it anyway and adds an empty plot. I expect that plot also pulls the Y axis ranging away from the real data, though the ranging code still needs checking.

The simplest fix is to remake the list once, store it in a local, and skip DrawPlotItem when its Count is 0. I keep passing the original index i so plot numbering and colouring stay tied to the series position. The progress update afterwards stays as it is.

A test should load two files that include a "None" axis. It should assert that scGraph ends up with exactly the expected number of plots, here 4. It should also assert that the first Y axis maximum equals 1.1 times the highest plotted charge value.